The panel summary text beside the chart panel can show stale title lines. The summary lists the panel's title lines, meaning the bar's values and each indicator's, but it is only rebuilt when the panel asks for a redraw, when the plot type changes, when the bars change or when drawings change. When title lines are added, removed or replaced on their own, for example after an indicator is added or removed, the summary keeps the old lines until something else happens to trigger a refresh. It should follow the title lines as they change so the text matches the panel.

The summary view subscribes to a fixed set of sources when its panel view model is assigned, and it unsubscribes from the same set when the view model is replaced. Those sources are the panel's RedrawRequired, the plot type view model's PropertyChanged, the drawing repository's Items.Changed, and the data manager's AllDataSeriesChanged and SingleItemChanged. Each one ends in Refresh. The summary text includes the title lines, but nothing in that set fires when the title collection itself changes. So if titles change without a redraw request or a bar change happening, the text goes stale.

The fix I want is to listen to the title collection's CollectionChanged, through TitleCollectionViewModel.Titles, in the same places as the other subscriptions. That means subscribing next to the other handlers and unsubscribing next to them, so a replaced view model does not keep the view alive or refresh it for the wrong panel. Refresh has no parameters, so I need a small adapter with the (object?, NotifyCollectionChangedEventArgs) signature, the same way OnPlotTypeChanged adapts PropertyChanged. That adapter needs System.Collections.Specialized. TitleCollectionViewModel may be null for some panels, so both hooks need a null check. If the property can go from null to set while the view model stays the same, this approach would miss it, and that still needs a look. Changes to a single title's own properties, rather than to the collection, are also not covered by this. It is probably enough if titles are replaced rather than mutated, but I should check that. The class summary comment should also mention title lines as a refresh trigger.

A test should add a title to the collection and check that the summary text shows it without any redraw. It should also swap the view model and check that changes to the old collection no longer refresh the view, and that a panel with no title collection still binds cleanly.